When the stored XML for a zaak already has the geometry element as its root, for example data written earlier by this mapper, updating the geometry fails to find the node. Such data should be read and written back without being wrapped or losing the update.

Right now `xpathPreFix` is always `XPATHPREFIX`. That makes the lookup assume the geometry node sits under a wrapping root. The save step already handles two shapes. A document whose root is the geometry node stores its `OuterXml`. Any other document stores only the root's `InnerXml`. So when `xmldata` is empty, the code probably builds a document rooted at the geometry node and saves that node as the whole string. On the next update, the stored string starts with `<` followed by `ZAAKGEOMETRIEINFO`. The prefixed XPath then misses, because the geometry element is the root and not a child.

My fix is to choose the prefix from the stored data. If `xmldata` is non-empty and starts with `'<' + ZAAKGEOMETRIEINFO`, I use an empty prefix. The existing `xpathPreFix.Length` check then also writes back `OuterXml`, so the format round-trips. I check for null or empty first so `StartsWith` is safe. Leading whitespace or an XML declaration would defeat this check, so that still needs a look. A test should update geometry twice, starting from empty data, and check that the second update replaces the value without nesting.